The protocol base class in the AdminConsole AcProtocol namespace is full of throwaway locals. Values get copied into a temporary and then immediately into a field or argument. The port number from the parsed Uri, the empty user name and password, the request or response Uri passed to WriteLog in every catch block, and the error code in the thin SendRequest and SendRequestOutSeg overloads all follow this pattern. The noise makes the constructors and error handlers harder to read and review. I want these spots simplified so each value is used directly. Logging, error codes and member state must behave exactly as before.

Today the constructors that take a host string, an IP address object or an integer IP build a Uri from the scheme and host. Each then stores uri.Port into a local nPortNo and copies that into m_nPortNo. The initializer that resets members does something similar for credentials: it declares strWork as string.Empty, assigns it to UserName, sets it to string.Empty again and assigns it to Password. None of these temporaries does any work, because the value is the same whether it goes through the local or not.

The request paths are worse because the pattern repeats. SendRequest and SendRequestOutSeg each have a short overload. It initializes nErrno to ERR_NORMAL_END, overwrites it with the result of the fuller overload, and returns it. The initial value is never observed, so returning the call's result directly is equivalent. In the full versions, every catch block declares a Uri named strWorkUri from webReq.RequestUri just to pass it to WriteLog. The response-reading helpers do the same with strWorkBaseUri from webRes.ResponseUri. The names are also misleading, since a "str" prefix sits on a Uri variable.

I'll inline each of these. UserName and Password take string.Empty directly. m_nPortNo takes uri.Port. The forwarding overloads return the call's result. WriteLog receives webReq.RequestUri or webRes.ResponseUri inline. I considered a small helper that logs and records m_strLastOsErr in one call, since the catch blocks are nearly identical. I'm leaving that alone: the blocks differ in log level, where the WebException handler in SendRequest logs at LOG_LV_DEBUG while the others use LOG_LV_WARN. They also differ in which eOperErr they assign and in whether they set m_strLastOsErr, which the response helpers don't. Folding them together is a behavioral refactor, not cleanup. The catch order and each handler's error code stay exactly as they are.

The main edge case is evaluation. Reading webReq.RequestUri or webRes.ResponseUri inside the call instead of a line earlier makes no difference, because nothing runs between the two points. If webRes were null in a handler, the property access would throw at the same place either way. That situation is unchanged, and I'm not addressing it here. Uri.Port is an int already, so no conversion changes when it's assigned directly. The temporaries never escape their blocks, so removing them can't affect other code.

The same cleanup belongs in the HTTP subclass. Its constructors pass a literal 15000 timeout to the base, and that should become (int)eTimeout.Default. I should confirm that value really is 15000 so the timeout doesn't change silently. Its port refresh after InitMember copies m_BaseUri.Port through a casted local and can assign directly. Its HttpGet overloads initialize strings to null and then to string.Empty, and route the UTF-8 decode through a char array local. Those can be collapsed too.

There's no new behavior to test, so tests should pin down that nothing moved. After constructing from a host string or IP, m_nPortNo should equal the Uri's port. After the reset path, UserName and Password should be empty. The forwarding SendRequest and SendRequestOutSeg overloads should return the same code as the full overloads for success and for each exception type. For a forced WebException, IOException and generic exception, the logged Uri, the log level and the resulting nErrno and m_strLastOsErr should match what they are today.